The turret's upgrade screen has a button for its assistant skills, which opens the assistant skill window (window 65) on the selected foothold. No test covers that path, so it could break without anyone noticing. That includes listing the turret's items with the level-2 one locked, equipping an item, and buying items with metal, where a shortfall should bring up the quick-buy offer rather than a purchase. The upgrade screen fixture also lacks the next-level skill slot that a building with skills fills. I want a test that drives the whole flow from the turret's level-up button.

The upgrade screen fixture builds each widget the screen reads by hand. For the next-level skill it only creates a bare "Skill" child under the next-level grid. A turret has assistant skills, so when its upgrade screen opens, the screen probably lays out a skill slot there. It would look for a grid and a "Slot" entry read through a WalnutUiStructure with "lv", "icon", "lvObj" and "unlockObj" parts. Against the bare object that likely throws or shows nothing. So I extend the fixture with that grid, the slot and its named parts, typed as label and sprite where they hold widgets. Tests that use buildings without skills should not be affected, since the extra children are simply unused.

The assistant skill screen itself has no builder. I follow the file's existing style of assembling a screen from named children instead of loading a prefab. That keeps the test independent of art assets and makes the wiring the code relies on explicit. The row prefab and the detail panel are deep, and each part needs a WalnutUiStructure plus children typed as label or sprite. So I add a small helper that takes "name:label" or "name:sprite" specs and creates the part and its children. That is shorter than dozens of Child calls and easier to check against the prefab. The row's UIButtonMessage targets the screen root with "OnSelectSkill", as the prefab does. The screen starts inactive so that opening it is what activates it.

For data, I use the turret rows 8911 and 8912 and its skill group. Item 62500 unlocks at level 1 and 62501 at level 2, each costing 100 metal. The turret's map model needs a "LockTrigger" child, because the foothold code probably looks for it when placing the building. I register window 65 as a UI group so the manager can show it. I disable the global UI and set up the gem-buy parts so the quick-buy dialog can appear.

The test should pin down several things. Opening from the upgrade screen closes the upgrade UI and activates window 65, with the building name as the title. The list has two rows. The first is named "Arrow volley" and is not locked. The second shows "Unlocks at level 2". The detail shows the first item's description. Equipping sends Cs_BuildSkill_EquipItem with fhId 5 and itemId 62500. A reply whose playerMisc carries "5,62500" in buildEquipItem turns on the row's equip mark.

The edge case I care about most is buying without enough metal. With 150 metal, two presses of plus make the cost 200, and the warning shows "200". Confirming must not send Cs_BuildSkill_BuyItem. It must open the Quick_Buy dialog, whose content ends with the 50 metal shortfall, and the warning must stay open. After raising metal to 500, confirming again sends exactly one buy with fhId 5, itemId 62500 and buyNum 2, and closes the warning.

Finally, the test asserts that the engine loop recorded no exceptions. A layout or lookup error inside the screen would otherwise pass silently while leaving widgets unset.